Several creature tests skip the way a player actually plays. Looting a dead wolf or a shot bird calls the interaction method directly instead of holding the interact key while looking at the body. Nothing checks that a bird hit a second time after dying still leaves its flock only once. Nothing covers a fish spawner set up as a level places it, which should keep its school topped up after one is killed. We want these behaviours covered through real input and timed waits, so that regressions in interaction, death handling and respawning show up in tests.

Right now the wolf-loot test and the bird test loot by calling `Interact()` on the creature and then stepping the engine for 0.1 seconds. That proves the loot code runs, but it skips finding the body with the interaction key. Other suites, such as the mounted-gun test in the combat tests, now drive the player with `Fixtures.Run` scripts like "hold F 0.3". I want the creature tests to use the same path. The wolf becomes `Fixtures.Run("hold F 1")`, and the checks stay the same: two of item 9001 in player storage and the wolf destroyed.

The bird needs more setup for this to work. It sits at an arbitrary point 10 up and 10 ahead, so holding F may never reach it. I place it 1.5 units in front of the ocean renderer's view camera, along that camera's forward direction, which is probably what the interaction lookup uses. The Loot child is now made with `Stage.Child`, and its `Interaction.root` points at the bird's GameObject, so that looting clears the whole bird and `Assert.False(bird)` keeps holding. Right after the kill the interaction may not be ready to use, so the script waits 0.2 seconds before holding F for 0.3.

The bird test also gets a second, identical `TakeDamage` call after the first. A dead bird that is hit again must not leave its flock a second time. With two hits, the existing check that the flock's `amount` and `_activeChildren` both read 4 (down from 5) becomes a real test of that. The name changes to say "Once" so that it states this.

The bite test is a theory with four geometry cases, placing the wolf at `PlayerBody.position - (x,0,z)`. I am reducing it to one fact. The wolf stands 2 units ahead in +z, with `attackDistance` 3 and `attackAngle` 30, so the player is within range but behind the animal's facing. After `DealDamage` the player's health must be exactly unchanged, which is stricter than the old "less than" comparison. I keep the comment about distance and angle above it. Before I drop the other cases I still need to check whether the hit-in-front, too-far and off-angle cases are covered somewhere else.

The new piranha test builds a prefab from NetworkObject, Animator, Rigidbody, Interaction, Outline, BallisticObject and Piranha, with `AttackPoint` set to the prefab's own transform. The spawner GameObject has a 20-unit BoxCollider and sits 60 units ahead of the player and 5 units down. It stays inactive while I set it up, so that its startup logic sees a complete configuration: `FishPrefa` (an unclear field name, but it is the prefab slot), a fresh `CommonArray`, and a group object. `maxAmount` and `regenerationInterval` are private, so I set them to 2 and 3 through `EngineHost.SetField`. After activation and a 6-second wait there must be exactly two items. I then kill the first one with 150 damage from the player and wait 8 seconds. The spawner should again hold two living piranhas. I count only entries that still exist and are not `IsDead`, because a dead fish may linger in the list or be destroyed.

The test should pin down three things: the spawner refills to its maximum while the player is nearby; one death leads to a replacement within a couple of regeneration intervals; and looting through held input gives the same item counts that direct calls gave before.